The cosmic cube drop action fails to build: its imports name a namespace that is gone and bring in a class as if it were a namespace. Code outside deserialization also has no way to create a drop with a player, slot and shard count. It should build and be creatable directly, like the create-cube action.

Today DropCosmicCubeScript imports EvtaRel.Battle and Melvezo.RandomEx. The sibling CreateCosmicCubeScript is dropping its EvtaRel.Battle import, and slot types are moving out of Battlefield into EvtaRel.Duel, so that namespace probably no longer exists. Melvezo.RandomEx is a class, as DuelCalculator's use of RandomEx.Random shows, and a plain using cannot name a class. I change that import to using static, so that any unqualified use of Random in the file's code still resolves, and I drop the Battle import.

The action has readonly slotEnum and shardCount marked JsonProperty, but no constructor that code can call. I add one that takes playerNo, slotEnum and shardCount, passes playerNo to base and sets both fields. It matches the constructor I am giving CreateCosmicCubeScript, so the two cube actions are built the same way. Callers in the new rule code will probably build drops this way. I still need to check that Json deserialization picks the intended constructor. A test should build the action, serialize and deserialize it, and check that the player, slot and shard count come through unchanged.